Every dialog in the UI builds its OK/Cancel/Continue/Abort buttons and the bottom button row by hand, repeating the same lines each time. I want that construction shared so the dialogs stay consistent and a new dialog doesn't need another copy of the boilerplate.

Today each dialog creates a Button, sets Text and DialogResult, then makes a FlowLayoutPanel docked to the bottom with AutoSize on, sometimes with FlowDirection.RightToLeft, and adds the buttons plus the occasional checkbox. The error dialog, the delete-confirmation dialog, the job settings form, the preferences dialog, the status form and the about box all repeat this. I'll put two static helpers on AppUI, since it already serves as the shared UI utility class. One makes a button from text and a DialogResult. The other makes the bottom bar from a flow direction and a params list of controls, so checkboxes fit in too.

Some edge cases need care. The job settings OK button validates in its Click handler and must not close by itself, so it gets DialogResult.None, which is the Button default it had before. The direction stays a parameter because existing dialogs use both orders. The preferences dialog sits in a different namespace, so it needs a using for RollBack.src.ui. The status and about forms dock a single button and skip the bar. A test should confirm that each dialog keeps its order, direction, AcceptButton/CancelButton and returned results.